When a goods item is loaded inside a caller's transaction, the item's device IDs are read outside that transaction, while the two reads before it are inside it. The device IDs should be read within the same transaction. Otherwise the device-ID read can miss rows the transaction has not yet committed, or block on them.

In this business method, the loop that fills each entity passes `trans` to the two earlier reads. The device-ID lookup calls `deviceIDObj.GetDataList("ItemID=" + entity.RID, "RID ASC")` with no transaction, and a comment there notes the difference. That means the query runs on a separate connection. It probably cannot see device-ID rows that the same transaction has just inserted. Depending on isolation, it may also wait on locks held by the open transaction. The data-access class only has the two-argument overload, so the fix needs a `GetDataList(sqlFilter, orderBy, SqlTransaction)` overload. It should keep the same filter checks (rejecting filters that start with WHERE or AND) and the same SQL building, and run through `SQLHelper.ExecuteDataset(trans, …)`.

I am adding an overload rather than changing the existing signature, so other callers of the non-transactional version keep working. Then I pass `trans` at this call and update the comment. One case still needs a look: how the method behaves when the caller supplies a null `trans`. A test should open a transaction, insert device-ID rows, load the item within that transaction, and check that the device IDs come back without the read blocking.